In the list control, pressing Enter on a selected row always opens the cell editor. It should instead behave like a double-click on the row. Also, Enter and Escape typed in the entry box are not reliably delivered to its own key handling, so confirming or cancelling an edit from the keyboard can fail.

Today OnKeyDown moves the selection with Up and Down. On Enter, when SelectValide() holds, it calls EditCase(_Selected, 0) directly. That skips whatever DoubleClicLigne does for a row, such as raising a row event or choosing whether to edit at all, so keyboard users get different behaviour from mouse users. I'll route Enter through DoubleClicLigne(_Selected, 0) so both paths share one place. I should still check that DoubleClicLigne with column 0 ends up in EditCase when the row is editable, as it probably does.

In EditCase, the editor's PreviewKeyDown marks only Tab as an input key. Enter and Escape can therefore be consumed as dialog keys before the editor's KeyDown sees them, and AnnuleSaisie on Escape would never run inside a form that has a cancel button. I'll flag Enter and Escape as input keys too. A test should press Enter on a selected row and check that the double-click path runs. It should also check that Escape inside the editor cancels the entry on a form that has a CancelButton.